RecursiveGroupLayerAssigner in namespace W3 refers to the layer assigner interface by its bare name, ILayerAssigner. That name is probably no longer unique where this class lives: it is ambiguous or binds to some other type. The class must keep implementing, storing and accepting the public zaldaNia.Layout.Hierarchical.ILayerAssigner, so that hierarchical layout can still hand it the ordinary and incremental assigners and use it as one of them.

Today the class relies on the `using zaldaNia.Layout.Hierarchical` import to resolve ILayerAssigner. It uses that name in five places: its base list, the two fields `layerAssigner` and `incrementalLayerAssigner`, and the constructor parameters `incrementalRemainingLayerAssigner` and `remainingLayerAssigner`. The class itself sits in namespace W3. If a type with that simple name is visible there, or comes in through another import, the bare name is ambiguous. It could also quietly bind to the wrong interface, because names in the enclosing namespace are looked up before imported ones. The project is being reworked in several places around here, which probably makes such a clash more likely.

I could add a using alias or rename the other type. A rename reaches into files I don't want to touch for this. An alias would work, but a reader might overlook it. Writing zaldaNia.Layout.Hierarchical.ILayerAssigner in full at each of the five uses is local and states the intent plainly. The fields and parameters must name the same interface as the base list, or the delegation inside the class stops type-checking. The rest of the class's body still needs a look for further bare uses, such as locals, casts or helper signatures. So do the callers that construct it, to confirm they pass instances of the public interface. A check should confirm that the project builds and that an instance is still assignable to zaldaNia.Layout.Hierarchical.ILayerAssigner. It should also confirm that recursive group layering behaves as before.